In the financial calculation, a building's air-handling and generation costs come out wrong whenever more than one unit serves that building. Each unit overwrites the building's Investment, Maintenance and LifeSpanCosts, so only the last unit processed is counted. Also, when every room a unit serves is non-habitable, the unit's share becomes NaN and spreads into the building totals. Each building should end up with the sum of its shares from every unit that serves it. A unit with no habitable surface should still have its cost assigned to the buildings that use it.

For each air-handling unit, the code loops over the buildings it serves. It computes that building's share as ahuSurfaceInBuilding / totalAhuSurface and writes percent * investment and percent * maintenance straight into the building's ResultCosts. It then recomputes LifeSpanCosts from those fields and passes the same fields to AddRunningCosts. The generator loop does the same thing with generatorSurfaceInBuilding / totalGeneratorSurface. Because these are plain assignments, a building served by two units keeps only the second unit's share. The existing comment even says the share is NaN when the total habitable surface is zero, and nothing guards against that division.

I'll compute each unit's share in locals (ahuInvestment, ahuMaintenance and the generator equivalents) and add them to Investment, Maintenance and LifeSpanCosts with +=. AddRunningCosts should get the per-unit values, not the accumulated fields. Otherwise, once accumulation is in place, running costs would count earlier units again. Passing per-unit values also keeps each unit's own LifeSpan attached to its own cost. A simpler option is to keep the assignments and sum everything at the end, but the life-span cost depends on each unit's LifeSpan, so accumulating per unit is the honest way to do it.

When the total surface is zero, I'll split the cost evenly by using 1.0 / ahuInBuildings.Count (or generatorInBuildings.Count). The `> 0` guard keeps negative or zero totals away from the division. Count can't be zero inside the loop because we are iterating those buildings. One assumption needs a look: that the building ResultCosts start at zero before the unit loops run. If they are initialised elsewhere or reused between runs, += would pick up stale values, so I need to check where they are created or reset.

Tests should cover four cases. First, a building served by two air-handling units gets the sum of both shares in Investment, Maintenance and LifeSpanCosts. Second, the same holds for generators. Third, a unit whose served rooms are all non-habitable splits its cost evenly and produces no NaN. Fourth, the running costs added for a building with two units equal the sum of each unit's running costs, with no double counting.